The options form fills its merge-type and available-tools combo boxes with hard-coded literal strings. The same display text is typed out again elsewhere, for example in the default merge type, the merge form's reset and message titles. If one copy changes and another does not, a stored setting no longer matches any combo item. These combo items should come from the shared definitions so every place agrees.

Right now the options form adds "Keep Last Setting" and "Text Files" to cboMergeFileTypes, and "None", "File Merge" and "File Split" to cboOptionGeneralAvailableTools, as literals. Then it calls loadOptions. The comment there explains why the exact text matters. Assigning Text on a DropDownList combo only selects an existing entry, so a stored value that is not in the list silently leaves index 0 selected. The merge type is stored and compared as its display text, and the options class defaults it to "Text Files". So any drift between these literals and the stored or default value quietly breaks selection.

I'll take the items from DTInfo: MERGE_FILE_TYPE_RETAIN_KEEP_LAST_SETTING, MERGE_FILE_TEXT_FILES, APP_MODULE_NONE, APP_MODULE_MERGE and APP_MODULE_SPLIT. I won't switch to storing indexes, because the config already holds display text. The order stays the same, and so does the SelectedIndex = 0 before loadOptions. The same cleanup is needed in the merge form's reset, the options default, the program's message titles and the split size unit. I still need to confirm that each constant's value equals the literal it replaces, or existing config files stop matching. A test should load a saved "Text Files" option and check that the combo selects it rather than falling back to index 0.